Biollante's leap and Living Bulwark keep their per-move step state in helper objects whose members have unclear names. The leap's dig and rise steps are `frv` and `frw`, and the bulwark's lowering step is `fob`. Reading either coroutine means jumping to those helpers to learn what each step does. The leap's dig and rise also belong with the burrow, which other code can share, not with a leap-only holder. I want both moves to read plainly and to behave in play exactly as they do now: same timings, same effects, same cooldown stamps.

Today `Leap` builds a `LeapState` and sets its `owner` and `t`. It stores the ground point in `start`, which feeds the ground crack and the dust blast. It sinks through `Over(0.75f, state.frv)` and later settles through `Over(1.6f, state.frw)`. `LivingBulwark` builds a `BulwarkState` with `owner` and lowers the wall through `Over(0.3f, state.fob)` after `bulwarkUp` goes false. None of those names says what the step does. The dig and rise are burrow motions, so keeping them in a leap-only holder hides that. The other kaiju are being moved the same way: the pounce, grapple and heal each get a named state object with named steps.

I plan to swap the leap's holder for a burrow step-state object with a `bio` back-reference, `t`, the ground point as `g0`, and steps named `Dig` and `Rise`. The bulwark gets a small unbracing object whose one step is `Step`. A short comment at each construction site will say what the object drives. I'm not inlining lambdas as the pounce once did. The dig and rise are meant to be shared, and a named object keeps their state in one place. I need to check that `Dig`, `Rise` and `Step` do the same per-frame work as the old steps, since that is where a behaviour change could slip in. Every other use of `state.start`, `state.owner` or the old step names in the middle of `Leap`, and in any other burrow code, also has to move over.

The ordering rules must survive. `lastLeap` is stamped before the alive check, so an aborted leap still counts. `lastBulwark` is stamped even when Muster returns fewer than two. `under` is still set to 1 after the sink. A test should pin down the sink and settle durations (0.75 and 1.6), the bulwark lowering over 0.3 with `bulwarkUp` false, and both cooldown stamps on the aborted paths.